Generating the employee time report can fail on date ranges that span more than a month. For example, 31 Jan to 1 Mar repeats day-of-month columns and the table build throws. Worse, that error is silently ignored and a partly built result still goes to the report. Ranges should be limited so no day repeats, and a failed build should be reported as a failure rather than shown.

The grid columns are named only by day of month, and the comment on createGridColumns assumes the date-changed handler keeps the end date within one month of the start. The method that builds the data relies on that, but it only checks that the start is not after the end. Then everything runs inside a bare catch that swallows any exception and returns 1 anyway. So a duplicate "gridColumnEmployeeDay1" or any other failure produces a half-filled table that still goes to the report. I'll enforce the limit right here, next to the start/end check, because the handler alone evidently isn't enough. I'll take the start date plus one month. If that lands on the same day number, I step back one day. Otherwise AddMonths has already clamped to a shorter month's last day, as with 31 Jan going to 28 or 29 Feb, and no day repeats. If ASPxDateEdit2 is later, I pull it back before StartDateFilters and EndDateFilters are read.

For the catch, I log the exception through utils.Shared.Log.Error and return -1, which this method already uses for the bad-range case. Callers still need a look to confirm they treat -1 as "don't show the report", because this path shows no alert. I'll also update the createGridColumns comment. Tests should pin down that 15 Jan to 20 Feb caps at 14 Feb, that 31 Jan to 1 Mar caps at the end of February, and that a thrown exception yields -1 with a log entry.